Several UI tests begin with the same three steps: make the sample data, point the data path at it, and open the main window. This copied setup is easy to get out of step between tests. Every test should start the window on made-up data in one consistent way.

Today SaveAll, CancelledPrivacySavesNothing and the search test in HelloFormTests each call MakeData(Work, …), then New DbCopy.DbCopyClass().setDataPath(Work), then Start(). The order matters. The data must exist and the HKCU data folder must be set before the form opens, so a test that gets the order wrong would read stale or missing data. I want one protected helper on ProgramTest that does all three steps and returns the HelloForm. It takes the same optional extraRows string, so SaveAll can pass its rows straight through and the other tests can call it with no argument. I am keeping Start() as it is, because tests that do not need data probably still use it.

Separately, Dialogs.Answer can hang when a dialog shows up that the test did not expect, or when a handler throws. Its tick handler now catches those cases, records a message, cancels the dialog, and asserts afterward that no failures were recorded. A test should check that an unexpected Privacy dialog makes the test fail instead of stalling.